Connecting devices sometimes targets the wrong one. When several discovered devices are handled together, they all resolve to the same device. An IP address can match a different device whose address merely contains it, so "192.168.1.1" may pick "192.168.1.10". Recording a connected device from its background connection thread can also fail or corrupt the saved connection list. Each device should be matched exactly and recorded reliably.

The code that looks up a device in DiscoveryList_array by name always compares against found_name[0].DeviceName. The surrounding code works on a per-item variable, cc, probably the current element of a loop, so every pass finds the first device instead of its own. I'll compare against cc.DeviceName, keeping the ordinal case-insensitive comparison. The IP lookup uses IpAddrv4.Contains(validatedIP), which treats substrings as matches. It can then return several hits, which fails the Count() == 1 check, or return a single wrong device. Plain equality fixes this, and it also avoids an exception if IpAddrv4 is ever null. I'm not normalising the strings, because validatedIP is presumably already in canonical form. That still needs a look.

Inside the connection thread, thd, ConnectList.Add runs off the UI thread. If ConnectList is bound to the UI or observed, as it likely is, that is wrong. I'll marshal it through Application.Current.Dispatcher.Invoke. I'm using synchronous Invoke so the add has finished before the thread ends. Application.Current being null at shutdown is an edge worth checking. Tests should cover prefix-overlapping IPs, several same-batch devices each mapping to themselves, and adding from a background thread.